When a networked player who has picked a character and readied up leaves the select-screen lobby, their slot keeps its ready state and palette. With Ninpo Kage Bunshin enabled, leaving also throws an exception. Leaving should empty the slot fully and mark it not ready, without errors, so the next player who takes the slot starts fresh.

Right now OnPlayerLeft plays the leave sound. It resets selectedPlayers and the GameSessionConfiguration entries for pack hash, id and palette id to -1. It does not touch selectedPalettes or playersReady, so a player who was ready when they left still reads as ready. A newcomer in that slot would inherit both the stale palette choice and the ready flag. I'll reset selectedPalettes to -1 and playersReady to false next to the other slot records.

The second problem is the press-start prompt restart. It indexes inactivePlayersTextDisplayCoroutines with no null check on the array itself. When Ninpo Kage Bunshin is on, no prompts are shown, so that array is probably never allocated and the indexing throws. I'll add a null check on the array itself, rather than trying to build the array in that mode, because no prompts should appear there. The test should enter the select screen with hasNinpoKageBunshin set, have a client pick a character and ready up, and then disconnect. It should check that no exception is logged, that playersId is -1, and that IsPlayersReady is false for that slot.